Three behaviours in the task and lock helpers need fixing. First, a worker that throws its own OperationCanceledException, for example from an internal timeout, while the caller has not asked to stop, should be treated like any other failure: logged as an error, followed by a recovery log, and retried. Second, on a per-key reader/writer lock, an upgradable reader that asks to upgrade must not get stuck behind a writer that is itself waiting for that reader to leave. Third, the named lock should not keep a key alive once its lock has been released and left idle.

I am covering three fixes with regression tests in the Platform.Tests suite. In each case the visible symptom is a stall or a leak, not an exception, so each test needs to be tight.

The first fix concerns the loops. RepeatingTask.LoopAsync and Th.LoopTask.LoopAsync stop when the caller's token is cancelled. The open question is an OperationCanceledException that the worker raises while the caller's token is still live. The loops probably take that as a shutdown today. It is really a failure of the worker itself, such as a timeout. My test runs both variants through a threading flag. On the first pass the worker throws an OperationCanceledException. On the second pass it cancels the caller's source and returns normally. The log must then read exactly "err,rec,stop": the error is logged, the retry after RetryDelay succeeds and logs recovery, and the real cancellation then logs stopped. I wrap the loop in Within so that a loop that never ends fails the test instead of hanging it.

The second fix concerns AsyncReaderWriterLockSubject. Its GetWaiter grants a lock at once only when PendingCount is zero and CanLock allows it. Otherwise it appends a waiter to _Waiters, so queued waiters are never overtaken. That rule is what creates the deadlock. While an upgradable reader holds the lock, a plain writer queues and waits for that reader to leave. When the same reader then asks for DowngradableWrite, the request lands behind the writer and can never be granted. My plan is to let the upgrade skip the empty-queue check when CanLock allows it, and to insert its waiter at the front of the queue when it has to wait. I will not make the queue generally reorderable, because no other request type has the property that the waiters ahead of it depend on it leaving. Keeping this exception narrow preserves the no-overtaking promise for every other request. The enum gains a Changable flag, with UpgradableRead and DowngradableWrite formed from it. The releaser gains a constructor that takes a subject and a type, so that releasing goes back to the subject with the type that was held.

The subject is internal and its constructor is non-public. So the test finds the type by name through reflection and invokes it with a fresh AsyncReaderWriterLock, a key and zero. It then drives GetWaiter and GetReleaser through the project's InvokeMethod and GetPropertyValue helpers. A null waiter counts as an immediate grant. I test two scenarios. In the first, an upgradable reader and a plain reader both hold the lock and a writer queues. After the plain reader leaves, the upgrade must complete while the writer still waits. The writer completes only once both the upgrade and the upgradable hold are released. In the second, the upgradable reader holds the lock alone with a writer queued, and the upgrade must be granted immediately.

The third fix concerns AsyncNamedLock, whose _Subjects map only ever grows. I want entries removed when a key's lock goes idle. The hazard is removing an entry that another caller has just looked up but not yet entered. To prevent that, the lookup and the EnterAsync call both happen under the map's lock, and the await happens outside it. The exit path then re-checks for idleness under the same lock before it removes anything. I still need to look at the exit code to confirm it takes that lock.

To test this, a NoInlining helper creates a key, takes a write lock on it, releases it, and returns only a WeakReference to the key. Keeping that work in a separate method stops the JIT from keeping the key reachable in the test's own frame. The test then runs a full GC with pending finalizers and asserts that the key is dead. It calls GC.KeepAlive on the named lock, so the test shows that the map itself let go of the key, not that the whole map was collected.